Tile types are passed around as bare integers: 1 for Grass, 2 for Dirt, 3 for Stone, 4 for Mud. This happens in map generation, map clearing, tile regrowth, digging and planting. The numbers are easy to mistype and hard to read. The code should use named tile types instead, and the game should behave exactly as it does now.

This file fills every cell in the map loop with Tile.CreateNewTile(1, x, y). The clearing loop destroys any entity on a tile and calls ChangeTileType(1). A nearby comment even has to explain that 1 is the type GenerateMap uses. Elsewhere the code hard-codes the other numbers: the tile's regrowth check tests TileType == 2 and resets to 1, the name switch maps 1 through 4, and the dig and plant code uses 2. Nothing ties these numbers together. That is the real cause of confusion.

I'll add a TileType enum with Grass, Dirt, Stone and Mud. Its values must stay 1 through 4 so that the casts give back the same integers. I'll cast it to int at each call site rather than change the signatures of ChangeTileType, CreateNewTile or ChangeTileTypeAtPosition. That keeps the change small. The Tile class also has a TileType property, so inside it I need LudumDare41.TileType to refer to the enum. Tests should check that generation and clearing produce Grass and that the type names are unchanged.